Upload file names produced by the analyzer task are wrong. Each destination file is named from the uppercased search prefix of its work item, not from the output name configured for that input. Uploaded .tdt and .V8 files should carry the configured output names, so that downstream consumers that expect those names can find them.

Right now, inside the loop over `wl`, each `destFile` is built from `w.Item1.ToString().ToUpper()`. That is the raw prefix used for the wildcard search, like "SPECIF-DL". For non-V8 groups it gets `LEGACY_TDX_PREFIX` in front, plus `GranularDT` and `WRITE_TDT_V5_EXT`. For V8 groups it gets `GranularDT` and `FIND_V8_EXT`. The search prefix and the desired output name are not the same thing. `InOutFileNames` already maps input keys to configured outputs, so I should look the output up there instead of reusing the prefix.

I look it up once per work item, before the branch. I take the first `InOutFileNames` entry whose key is contained in `w.Item1` and use `Value.Item1`. Matching on "contains" handles a prefix that is the key itself or one that embeds it. The catch is that `First` throws if no key matches, and order matters if two keys overlap. I probably need to check that every prefix in `wl` maps to exactly one key. The wildcard patterns stay as they are. A test should pin the destination name for both a V8 and a non-V8 item against the configured mapping.